The telnet event interop declarations are very hard to read. Each method on the _ITelnetEvents sink interface carries a MethodImpl(InternalCall) attribute, every string parameter repeats a full MarshalAs(BStr) attribute, the matching event-handler delegates repeat it again, and each explicit event accessor in the event provider spreads a one-line call over several lines. I want these declarations cut down to what actually carries meaning, matching the cleanup going into the ITelnet and MIME interfaces, so they can be reviewed and maintained. COM callers and .NET event subscribers must see no change in behaviour.

Right now _ITelnetEvents declares eleven event methods, from Command through Wont. Each has its DispId, and every one also has a MethodImpl(MethodImplOptions.InternalCall) attribute. The string-carrying events are Connected, DataIn, Disconnected, Error and SubOption. Each of their ref string parameters is spelled out with a fully qualified MarshalAs(UnmanagedType.BStr). The public delegates such as _ITelnetEvents_ConnectedEventHandler repeat the same MarshalAs on their string parameters. In _ITelnetEvents_EventProvider, every explicit event implementation runs to about eight lines just to forward to add_X or remove_X.

The problem is noise, not behaviour. InternalCall on an interface method has no effect: the members are abstract, and the runtime reaches them through COM dispatch anyway. BStr is already the default marshaling for strings on a COM interface, which is the point I'm noting on ITelnet in the parallel cleanup. The delegates are marked ComVisible(false) and probably only ever run inside managed code through the event provider, so the attribute there is probably inert too. What stays is the DispId on each member, the ref modifiers, the parameter types and the names. Those define the contract with the COM source, and I'm keeping all of them exactly as they are.

I could keep the MarshalAs attributes for explicitness and drop only InternalCall. But then this file would disagree with ITelnet and IMIME, which are losing both. I'd rather the three read the same way and rely on the documented defaults in one place. I'm also not touching the DispIds or the order of the methods. The dispinterface is matched by DispId, so reordering wouldn't break it, but leaving the order alone keeps the change easy to check. For the accessors I'm folding each add and remove onto one line rather than converting to expression-bodied members, so the calls to add_Command, remove_Command and the rest stay exactly as they are.

The case I want to think through is a ref string in a sink. The source can hand back a description, and a handler may reassign it. Without the explicit attribute, ref string on a COM-imported interface still marshals as a BSTR passed by reference, so writes back to the caller should survive. A null or empty BSTR should still come through as null or an empty string, the same as before. One thing still needs a look: whether any code outside this file, such as a sink helper class, declares these same signatures with the attribute. If it does, it should follow suit for consistency, though a mismatch in attributes alone wouldn't break overload matching.

The same cleanup goes into ITelnet's properties and into the MIMELib interface and class. There the getters and setters lose their InternalCall, In and MarshalAs decorations in the same spirit. On the extern class members InternalCall has to stay, because it is actually required there, and it just moves onto one line. I'll keep that difference in mind so I don't over-apply the removal.

For tests, I want an event round trip through the telnet control. Subscribing to Connected, DataIn, Disconnected, Error and SubOption should deliver the same text as before, including non-ASCII and empty strings. A handler that changes a ref Description should have that change seen by the source where the control reads it back. The numeric events, such as Do, Will and Command, should still deliver their short codes unchanged. Adding and then removing a handler through _ITelnetEvents_Event should stop delivery, which shows the compacted accessors still forward correctly.